The test code works out the folder of the test binaries again and again with `Path.GetDirectoryName(typeof(TestImages).Assembly.Location)`. It does so in the probe-process test, the QR code test and `NewStitcher`. That folder should be named once and shared by the tests, so they cannot drift apart and read more plainly.

Right now `MissingEngineFailsTheConstructorAndTheProcessLivesOn` keeps a local `binaries` string from the test assembly's location. It uses that string to reference ObreLor.dll and to place Probe.exe. The QR test builds the path to data/qr.png from the same expression. `TestImages.NewStitcher` sets `Environment.CurrentDirectory` to it too. I'll add a `public static readonly string Binaries` on `TestImages`, since that helper class already owns this knowledge and its doc comment already describes the folder. A static readonly field is enough because the assembly location does not change during a run.

In this test I drop the local and use `TestImages.Binaries` for both the compiler reference and the output assembly. The compile, the `mono` launch and the assertions stay as they are. The doc comment on `NewStitcher` moves its mention of ObreLorx64.dll onto the new field. No new test is needed. The existing tests still exercise the path: if `Binaries` were wrong, the probe compilation or the load of qr.png would fail.